SaveToImage, which renders the host window's embedded control to a PNG file, leaves the output file open when anything fails between opening it and writing it, for example when rendering or encoding throws. The open handle keeps the file locked, so later attempts to overwrite or delete it can fail. The file should always be released, whether the save succeeds or not.

Right now SaveToImage opens a FileStream with FileMode.Create first. It then reads embeddedControl from the HostWindow, builds a RenderTargetBitmap from the control's ActualWidth and ActualHeight, renders it, and saves it through a PngBitmapEncoder. Only at the end does it call Close and Dispose. An exception anywhere in between skips that cleanup. Possible causes are a zero-sized control making the bitmap constructor throw, a null embeddedControl, or a failure inside the encoder. The handle is then left until finalization, and the file stays locked. Other code in this area probably works the same way, writing and deleting temp images, so this is worth fixing.

Putting the stream in a using block is the smallest fix and disposes it on every path. I keep FileMode.Create so an existing file is still truncated. Reordering so the bitmap is built before the file is opened would also avoid an empty file, but that changes behaviour beyond the leak, so I leave it. A test should make rendering throw and then check that the target file can be opened or deleted right away.